On Mono, a DataGrid bound to an empty list still reports CurrentRowIndex 0 rather than -1 as on .NET. Lookup forms that check CurrentRowIndex <> -1 then treat a filter with no matches as if a row were selected. An empty list should report no current row, so that the forms select nothing and return no key.

Today the column reaches into Mono's DataGrid by reflection for setting_current_cell and clears that mark on every ListChanged, so that CurrentRowIndex stops re-reading row 0. It does nothing about the current cell itself. Mono leaves that cell at row 0 even when the bound list has no rows. Handlers such as grdGpo_DoubleClick guard on CurrentRowIndex <> -1 and on davGpo.Count > 0, so on an empty view they do not go ahead. I will read the current_cell field the same way and, when the list is attached with Count = 0, set it to DataGridCell(-1, 0). That gives -1, matching .NET. The forms keep their existing checks and need no per-form workaround.

The reset happens only where the column attaches to the list, not inside the ListChanged handler. It therefore relies on the forms rebinding DataSource after each filter, which frmVen_ConsultarGrupos does. On .NET the field is absent and fldCelda is Nothing. I still need to confirm that the early exits before this point cover that case, as they must for fldMarca. A test should filter to no matches and check that CurrentRowIndex is -1 and that the returned key, such as modClaveGpo, stays empty.